The women's visit form has misspelled or unclear local variable names that make its code harder to read and search. The two click handlers that open the visit review dialog and the Aiko images dialog call their dialog instances "Fomr". The print handler keeps its decision to go ahead in a flag spelled "printPemessin". Please give these locals correct, meaningful names. Nothing the user sees should change: the same dialogs open, the same values pass in and out, and the printer prompt and images-fee handling behave exactly as they do today. This is a readability cleanup only.

Right now `btn_openVisitReviewFrm_Click` builds a `ClinicApp.PL.VisitReviewFrm` into a local named `VisitRevFomr`. It sets `VID`, `Form_mode`, `VisitDate` and, when `visitReview` is not null, `RevList`. It then shows the dialog modally and copies `RevList` back into `visitReview`. `btn_openVisitAikoFrm_Click` does the same kind of thing with a `VisitAikoFrm` held in `_AikoFomr`. It fills the image settings, patient fields, the two image path lists and `value` from `GetVisitPaymentDetailAmountByTag(1)`. After `ShowDialog` it reads everything back and calls `AddVisitPaymentDetails(..., 1)` only when `SavedImages` is true. `btn_perPrint_Click` sets a boolean `printPemessin` to true when `InstalledPrinters.Count > 0`, or when the user answers Yes to the `tlt.GetTextLabel(370)` prompt, and builds the report only when the flag is set.

None of this is broken. The problem is only the names. "Fomr" is a typo for "Form". "printPemessin" is neither correct English nor a description of what the flag means, which is that printing may go ahead. These typos make the file harder to grep, and a reader has to work out the intent each time. The same cleanup is probably being applied to other forms in this namespace, where locals such as `rtsar`, `dtxre`, `b` and `obj` are getting descriptive names. This file should match that effort.

I plan a pure rename. `VisitRevFomr` becomes `VisitRevForm`, `_AikoFomr` becomes `_AikoForm`, and `printPemessin` becomes `printAccepted`. I keep the existing casing and the leading underscore on `_AikoForm`. One alternative is to normalise everything to camelCase at the same time, for example `visitReviewForm` and `aikoForm`. That would widen the change and mix style changes into a typo fix, so I am not doing it. For the print flag I prefer `printAccepted` to `printPermission`. The flag is true either because printers exist or because the user accepted going on without one, and "accepted" reads naturally at the `if` that guards report building. I also leave the odd stray space before the semicolon on the `deletedImagesPathList` assignment alone, to keep the scope tight.

Every use of these locals stays inside its own method, so nothing outside the file needs updating. Property names on the dialogs, such as `RevList`, `ImagesPathList`, `DeletedImagesPathList`, `MoveImage`, `saved` and `value`, are untouched. The comments near these lines do not mention the old names, so they need no edit. I still have to make sure I catch every use inside each method, including the one in the `AddVisitPaymentDetails` call and the one in the `DeletedImagesPathList` read-back. A missed one would not compile, so the compiler is a good check here.

Because behaviour does not change, there are no new edge cases. The null checks on `visitReview`, `imagesPathList` and `deletedImagesPathList` stay exactly as they are. So do the `SavedImages` gate on the images fee and the printer-count branch with its Yes/No prompt. The try block around printing and the `_frm` variable are also unchanged.

A test should pin down that behaviour is unchanged. When the Aiko dialog reports `saved` as false, no payment detail of tag 1 is added. When it reports true, the dialog's `value` is recorded. With no installed printers and a No answer, no report is produced. With printers present, the report path runs without any prompt. In practice, a clean build plus a manual pass over the three buttons probably covers it.